In the `Condition.BOX` branch of `ChessBoard`, the local list holding the remaining random box type-and-count entries is called `rmtl1`. The name gives no hint of what the list holds, so the code is harder to read and maintain. It should get a descriptive name. Behaviour must not change.

In the `Condition.BOX` case, the code copies `mLevelLimitConditions[0].poses` into a new list of `Vector2`. Then, for each position in `invokeCondition.poses`, it attaches a random-box item. It picks a random index into the list, assigns that entry to `randomBoxTypeAndCount` on the chess at that position, and removes the entry. Removing it means no two boxes get the same entry. The list is named `rmtl1`, which says nothing about this purpose. I am renaming it to `randomTypes`. The same kind of cleanup elsewhere in `ChessBoard` turns `lence` into `lineLen`.

This is a rename only. The copy, the `UnityEngine.Random.Range(0, Count)` bound, the assignment and the `RemoveAt` all stay the same. The variable is local to this case block, so no other code refers to it. One existing edge case is also unchanged: if there are more positions than entries, `Range(0, 0)` returns 0 and indexing the empty list fails. No new test is needed. Any existing test of box assignment should behave the same.